When a PDF string object is written, its stored bytes are replaced with the encrypted, escaped form. Writing the same object a second time then encrypts and escapes data that has already been processed, which corrupts the output. Writing should leave the object's content unchanged, so that repeated writes produce the same output.

Right now the string-writing path assigns the result of EncryptionState.EncryptObject back to Bytes whenever the writer is encrypted. It then assigns EscapeBytes(Bytes) back to Bytes as well, writes it, and adds Bytes.Length to count. The comment says this outright: after the call, Bytes holds the encrypted and escaped form. A second write, or any later reader of Bytes, therefore sees the transformed data. Each further write adds another layer of escaping, and another layer of encryption when encryption is on.

My fix is to assign Bytes to a local variable, run the encryption and escaping on that variable, and then write it and count its length. Bytes stays untouched. The count still has to use the escaped length, so I keep that behaviour and only change which buffer it reads from. I also update the comment. I should probably check whether any other write path mutates its stored bytes in the same way. A test should write one string object twice, both with and without encryption, and assert that the two outputs are identical and that Bytes is unchanged.